Recurring appointments set to "the last weekday of the month" (for example, the last Friday each month or the last Friday of April each year) land on the wrong date. They should fall on the true last such weekday of the target month, so that series show up on the right day.

Both places that resolve the "last week" case take the date they start from, step back one day, and add the plain difference between the wanted weekday and that day's weekday. That difference can be positive or negative, so the result can move forward or backward by up to six days. Judging by the fix, the starting date is the first of the target month, so stepping back a day lands on the previous month's last day, and the result can end up outside the target month. For April 2030 it could give a late-March or early-April date instead of 26 April.

I'll compute the target month's last day as the start date plus one month minus one day. Then I'll step backward by the non-negative modulo-7 gap between that day's weekday and the wanted one. This stays inside the month, and a gap of zero means the month-end itself is the answer. The same correction goes into the first-occurrence code near the top and the loop further down, so that both resolve the last week the same way. The end time still moves by the same offset, so the length of each occurrence stays the same. Tests should check that a monthly "last Friday" series gives 2030-01-25 and 2030-02-22, and that a yearly "last Friday of April" series appears on 2030-04-26.